The V9 plugin host code refers to IxteMex.Api.Exceptions, Data and Editors.Stubs namespaces that can now resolve to more than one referenced API assembly, which causes ambiguous type errors. These references need to bind unambiguously to the V9 API assembly so the project builds.

Right now this file imports IxteMex.Api.Exceptions by plain namespace, and it also aliases InsufficientLicenseException to the fully qualified IxteMex.Api.Exceptions type. Once a second assembly with the same namespaces sits next to the V9 API in the references, those names probably become ambiguous. The same applies to Data.Orders, Data.Screens, Data.Payments, Data.Common, Data.Assortment and Editors.Stubs in the sibling files. I'll give the V9 reference an extern alias, IxteMexApiV9. Each file that uses those namespaces then declares it at the top and qualifies the using directives with IxteMexApiV9::. That's cleaner than rewriting every type reference with a full name.

Only the namespaces that clash get qualified. IxteMex.Api.Extensions, Ipc, Attributes and the V9 namespaces keep their plain form. That assumes they live only in our own assemblies, which still needs a check. The `extern alias` line has to come before the using directives that qualify with it, including the namespace-scoped usings. The project file has to set the alias on the reference, and the other affected files need the same treatment. One file also drops an unused IxteMex.Api.Logging import. The real check is a clean build with no ambiguity errors, plus catch blocks still catching V9 exceptions.